The MigrationTool code carries small bits of dead weight. There are locals that are assigned but never read, redundant parentheses, self-referencing using directives, and a pointless null-coalesce on a value that can't be null. They add compiler and analyzer warnings and make the code harder to read. Please tidy these up across the project without changing any behavior.

In this file, the MigrationAction case of the column-text switch fetches `Engine engine` from `MigrationToolForm.MainForm.Engine`. Further down, when `File.FileExistsInTarget` is true, it computes `dllPath` through `engine.GetTestStandPath(TestStandPaths.Utility1DLL)`. `engine` is read only to compute `dllPath`, which is never read afterward, and the returned strings do not depend on either value. `SetExpandedState` also computes `numChildren` through `GetNumChildren()` and never uses it. In the property-object parse error handler, the message string is wrapped in an extra pair of parentheses.

The fix is to delete the unused locals and the extra parentheses. I could prefix the locals with `_` instead, but dropping them is cleaner. The one thing to check before removing the `dllPath` and `numChildren` calls is whether `GetTestStandPath` or `GetNumChildren` has side effects the code relies on, such as lazy initialisation. That still needs a look at those methods. Related cleanups elsewhere come with this: drop `using MigrationTool;` inside that same namespace, declare `migratedModelFiles` at its assignment, and remove `?? ""` after `ToString()`. No behavior should change, so a test only needs to confirm that migration action strings and expanded state restore as before.